The classic five-reel test checks the payout only through logged events such as PAYOUT and READY_FOR_NEW_SPIN creditsIn=10980. Nothing confirms that the credits meter on screen actually shows the new total, so a meter that stops drawing, or draws the wrong number of digits, would go unnoticed. The test should also check what is rendered for the credits after the win. A multiplier test that builds its game by hand, outside the usual player harness, should be dropped so the suite exercises games the way they really run.

Right now the payout test spins, checks the PAYOUT and READY_FOR_NEW_SPIN events, and checks that no big win fired. All of that is event output. None of it shows that the credits meter renders anything. I could compare the credits meter text directly, but that field is protected, and matching a string would not prove a single glyph reached the screen. So I will watch the draws themselves. I set Graphics.Drawn to a callback and run one p.Frame(). The callback counts meshes whose material's mainTexture is g.meterNarrowFontTexture and whose first vertex has x below 0.35. Then I clear Drawn back to null so later tests are unaffected.

The x bound matters. The lines meter probably uses the same narrow font, so a texture match alone would count its digits as well. 0.35 is meant to sit to the right of the credits meter and to the left of the lines meter. The credit total 10980 has five digits, so the test should pin exactly 5 glyphs. That catches a meter that is missing, truncated or drawn twice. Only one frame is counted, so repeated frames cannot inflate the number.

I am also removing MultiplierScalesTheLinePays. Its DoublingGame subclass fills Texture2D fields by reflection, calls Awake itself, and ticks UpdateSlot in a loop. That bypasses the player harness the other tests go through. The harness now gives GameObject fields a prefab with a textured MeshRenderer, which a hand-built setup would not match.